After a successful share in the PvP match drop panel, the box reward is granted again, but the rank's own box values are doubled as a side effect. Every later share then grants the already-doubled amounts, so rewards compound. Each share should grant the box's original values, while this panel still shows the doubled totals.

In UIPvpMatchDropCtrl, when the share succeeds and model is not null, the code grants the box's diamond and coin once more through AddBasicValue. It then doubles diamond and coin directly on that model. That model is the rank's own ModelVersusRank, not a private copy. So the doubling persists on the rank, and the next share grants the doubled values and doubles them again. Reborn coins are granted again but never doubled, so they don't compound.

My fix is to work on a copy. I'll add a Clone on ModelVersusRank using MemberwiseClone and reassign model to the clone before granting. The panel's later display still reads the doubled totals, and the rank's model stays untouched. A shallow copy is probably enough if diamond and coin are replaced by reassignment rather than changed in place. The BasicValue type still needs a check on that, because a mutable shared instance would defeat the copy.

A test should share twice and check that the second grant equals the original box values.